In DynamicGameStateSnapshot, the local that holds the current inventory count of each order item is named `deficit`. A comment has to warn readers that the name is wrong. That misleads anyone working on the order-deficit logic. The variable's name should say what it actually holds.

When the snapshot is built, the loop over `_currentOrderItems` reads `InventoryHelper.Currency.GetCount` into a local called `deficit`. It stores that value in `_currentOrderItemInventoryAmounts`. It then compares the value against the wanted amount. Only when the owned amount is strictly less does it record `kvp.Value - deficit` in `_currentOrderItemDeficits`. So the real deficit is the difference, and the local is just the owned count. The "despite its name" comment exists only to undo the bad name, which is a sign the name should change rather than be explained.

I'm renaming the local to `inventoryCount` and dropping that comment. I'm keeping the comment about shortfalls (8 wanted, 5 owned gives 3; owning 8 or more leaves the item out), since it still describes the behaviour. The comparison, the subtraction and both dictionaries stay exactly as they are, so the logic does not change. A test should check that inventory amounts match the count lookups. It should also check that deficits appear only for items where the owned amount is below the wanted amount, with the right difference.